When the decision table already holds the maximum number of test cases, inserting or duplicating a test case still shifts columns and drops the last column's content. At full capacity, both operations should leave every existing test case unchanged, so users don't silently lose data.

InsertTestCase calls AddTestCase and then copies condition texts rightward, from totalTestCases - 1 down to index + 1. When totalTestCases has already reached maxTestCase, AddTestCase adds nothing. The shift still runs, so each column takes its left neighbour's text and the last column's content is overwritten and lost. The existing comment says as much. DuplicateTestCase goes through InsertTestCase, so it has the same problem. I could try to detect afterwards that AddTestCase did nothing, but a simple check on capacity is clearer. I'll return early from InsertTestCase when totalTestCases >= maxTestCase. DuplicateTestCase gets the same guard, because otherwise, after the insert does nothing, it would still copy into neighbouring cells. The stale remark in the comment goes too.

The test fills the table up to MaxTestCase, marks the last column "1" and leaves column 0 at "0". It then calls InsertTestCase(0) and DuplicateTestCase on the last index, and asserts that both columns keep their values.